Printing a view fails in the test environment, where the app runs under Mono: the page handler relies on a Windows-only call to size the page, so the printed page either errors or never finishes. The page should still be drawn on any graphics surface, here a plain bitmap, as one page with no error message. The preview's chosen scale and title block should also be remembered for the next print. Both need test coverage, including the preview's message when no printer is installed, so that printing stays usable and checked off Windows.

Today the page handler gets the HDC from `ev.Graphics` and calls `GetDeviceCaps` for `PHYSICALWIDTH` and `PHYSICALHEIGHT`. It divides those by `PageBounds` to get `m_sizeRapport`, the ratio of device pixels to page units. Under Mono that P/Invoke is missing, so it probably throws `DllNotFoundException` or `EntryPointNotFoundException`. The page then fails and an error is shown. I want to keep the driver's physical size on Windows because it is exact, so I won't switch to a DPI estimate everywhere. Instead I'll catch only those two exceptions and work out the physical size from `PageBounds` (hundredths of an inch) times the resolution divided by 100. The resolution has to be read as `DpiX`/`DpiY` before `GetHdc`, because the Graphics object is busy while the HDC is held. `ReleaseHdc` still happens right after, before the Graphics is used again. I won't catch anything broader, so real failures still surface.

The test opens a project and creates a view from a level. Without an installed printer, the preview answers with a "No printers" message, so I check for that first. Then I call `FormPrincipale_Imprimer` directly with a `PrintPageEventArgs` built on an 1100×850 bitmap, with margin and page rectangles and `HasMorePages` preset to true. The answer helper must return an empty string, meaning no dialog was shown, and `HasMorePages` must come back false, meaning exactly one page. Presetting it to true is what makes that check meaningful.

For the preview, I open `PrintPreview` on the same document and set these fields: `comboEchelle` to index 1, `checkEchelle` on, `comboCartouche` to index 0, and `checkCartouche` on. I also check that `btnParametres` is enabled. The title block combo needs a file to list, so I write an empty `A4.car` into the Config folder first and delete it afterwards. After disposal, `M_iniParam` under "Print" should hold an `Echelle` of 50 and a `Cartouche` path ending in `A4.car`. That pins down that the choices persist.